In the WFS provider, two spots put a temporary variable into a local only to add it to a collection on the next line. One is building a MapObject for each feature row, the other is building a Source in lazy mode. This adds noise to code that is otherwise clear. Please tidy them up without changing behaviour.

Two places use the same pattern. In the row loop, when a geometry p is non-null, I build a MapObject from p and nr with State set to MapObjectState.Unmodified and store it in mo, then add mo to geometryCollection. In the LazyLoad branch, I build a Source from lrs.Feature.Name with CoordSystem from CoordinateSystem.FromCode(lrs.EpsgCode) and DisplayName from lrs.Feature.Title, store it in s, then add it to tables. Neither local is used again, so I pass each object initializer straight to Add.

Behaviour stays the same. The initializer still runs before Add, so State is set before the collection sees the object. The null check on p is untouched, and so are the EndLoadData call and the non-lazy DescribeFeatureType path. Nothing else depends on these locals, so no other code needs to change. Existing tests that check the loaded map objects and the lazy source list should pass unchanged. A test of MapObject state after load, or of the lazy Source's display name, would confirm it.